GetAll1 should return every account except those passed in the first list. Today only the last account in that list is excluded, and empty inputs give null instead of a list. The save method that collects saved accounts also returns nothing.

GetAll1 starts with ltk as null. Inside the nested loops it re-queries the whole DM_TaiKhoan table on every pass and keeps only the rows that differ from the current tc. Each pass overwrites the previous result, so only the last account in tk is actually excluded. If either list is empty the loops never run and the caller gets null. The fix is to load all accounts once into ltk and then narrow that same list on each pass. The exclusions then accumulate, and empty inputs return the full set. I keep the outer loop over tktc as it is. Its only effect is that an empty tktc skips the filtering, so that behaviour stays the same.

Further down, the save loop merges or saves each item, but it never adds the item to ltk. Whatever that method hands back is probably empty, so I append each item after it is persisted. The tests should cover three cases. Excluding both tk111 and tk131 should leave exactly 1111, 1311 and 511. Two empty lists should return all five accounts. The existing single-exclusion count of four should still hold.